On the change-type admin page, clicking a type or description link in the grid sometimes leaves the type and description edit boxes blank or wrong. The edit fields should always be filled with the clicked row's real type code and description, so that the row can be edited or deleted.

Right now the click handler takes the clicked LinkButton's Text for the type. For the description it goes two Parent levels up from the sender and calls FindControl("lbsys_changetype_description"). That has two weak points. First, when the markup data-binds the text inside the link rather than into the Text property, Text is empty and the value sits in a DataBoundLiteralControl child. Second, the Parent.Parent walk assumes the clicked link is always the type link and that both links share one naming container. If the description link is clicked, ib.Text is the description, not the type. If the two links live in different cells, FindControl misses or throws.

I'll add two helpers. RowLink finds the row in dgChangeType whose Items[0] or Items[1] holds the sender, then returns the named link from either cell. It falls back to the sender if no row matches. LinkText reads Text, or the literal child when Text is empty. HtmlDecode stays as before. A test should click each of the two links and check that both text boxes get the same decoded values.